Serial replies from the robot controller are sometimes read before they have fully arrived. The query then comes back as an empty string, and callers cannot tell that apart from a real empty reply. Waits for a completion message can also miss a marker that arrives in pieces. Separately, robot initialization picks its fast or slow command set from the wrong flag. Replies should be read completely within the timeout, an incomplete reply should count as a failure, and the speed choice should follow the "fast" option.

Right now the query sleeps `DelayTime` once, calls `ReadExisting` once, and returns "" if the text does not end in "\r". On a slow link that turns a late reply into a false empty result. I want to keep polling in `DelayTime` steps, appending each read, until the buffer ends with a carriage return or the elapsed wait reaches `iTimeout`. If it still lacks the terminator, I return null, the same value the other failure paths give. That way callers get one clear failure signal instead of an empty string that looks like data. The completion-wait loop has a related bug: `sRet = mSerial.ReadExisting()` throws away what was read earlier, so a marker split across two reads is never matched. Appending with `+=` fixes that.

In `RobotInitialize`, the command set with 11/13 and 12/14 is chosen by `bInit`, but the parameter meant for speed is `bFast`. I'll switch the condition to `bFast`. Because `bFast` defaults to true while `bInit` defaults to false, a default call now sends the 11/13 set instead of 01/03. Every caller needs a look to confirm that is what it wants. Callers that check for "" from the query also need to handle null. Tests should cover a reply that arrives in chunks and is put back together, a reply with no terminator that returns null after the timeout, a completion marker split across reads, and which command string each `bFast` value produces.